The test helper that simulates a key press returns whether the key event was handled, but no test reads that value. The test helpers should be trimmed so the key press helper only fires the key and returns nothing, which keeps the shared test code smaller and clearer.

Today `Press` in the Person module builds a `KeyEventArgs`, invokes the control's hidden `OnKeyDown` through reflection, and returns `e.Handled`. The tests call `Press(f.RichTextBox1, Keys.Control Or Keys.S)` or `Keys.W` only as statements and check the effect elsewhere. They look at whether a dialog was consumed, or at what a saved file contains. The new `CtrlSAsksForAPath` helper in the form tests does the same. So the Boolean carries nothing. I turn `Press` into a Sub that passes a fresh `KeyEventArgs` inline.

`TypeChar` still returns `e.Handled`, and I leave it as it is for now. Whether anything reads it still needs a look. Any caller that used `Press` in an expression would no longer compile, so I have to check the whole project for one before I change it. The behaviour of the key press itself stays the same, and the existing Ctrl+S and Ctrl+W tests already pin that down.